The element shape-function and stiffness code reads node coordinates through terse members named x and Y, and bolt end coordinates through x(i) and Y(i). These names say nothing about their meaning, and their casing is inconsistent. The code also calls loose matrix transpose and multiply helpers that are not tied to any shared home. The node, bolt and matrix-helper code is moving to descriptive coordinate names and one shared matrix math module. This code must follow that move so the project still builds. Every computed shape function, stiffness matrix and bar stiffness must stay exactly the same.

Today the four-node and eight-node point-location routines fill nodeX and nodeY from ModelData.Nodes(...).x and .Y for corner nodes 1 to 4. From those arrays they build the bilinear map coefficients such as xCross, xXi and xSum. The mass-like transform routines compute Nᵀ·A·N in three steps. First CopyTransposed(shapeMatrix, transposed, dimA, dimB) builds the transpose. Then MultiplyAccumulate is called twice, with the output matrix passed last after the three dimensions. BuildRodElement reads geosynthetic node coordinates the same way. The bolt routine reads ModelData.BoltElements(i).x(1), Y(1), x(2) and Y(2).

The need is a consistency change. The node record is getting descriptive coordinate members, the bolt record is getting descriptive end-coordinate arrays, and the matrix helpers are being gathered into a shared FiniteElementMath module. The neighbouring ElementSolver and bolt force and reaction code is being switched over at the same time. This module has to be switched too, or it will reference members that no longer exist. I could leave thin wrapper routines named CopyTransposed and MultiplyAccumulate in this module that forward to the new ones. But that would keep two names for one operation, and the bolt force code already calls the shared module directly. I would rather call FiniteElementMath everywhere here as well.

The risk is in the argument order, not in the names. As I read the new call convention, the transpose helper takes the destination first and the source second, so the call becomes (transposed, shapeMatrix, dimA, dimB). The multiply helper takes the output third, ahead of the dimensions, so it becomes (A, B, out, m, n, p). If I swap transposed and shapeMatrix by mistake, the routine would overwrite the shape matrix with an empty transpose and produce zeros with no error. I also still need to confirm that MultiplyMatrices accumulates into or clears its output in the same way MultiplyAccumulate did. If it differs, product and result could pick up stale values from an earlier call.

I keep every dimension value exactly as it is today. That means 4 and 8 for the four-node transform, and 4, 16 and then 16, 4, 12 for the eight-node one. I change only the call target and the argument positions. The 12 in the eight-node second multiply looks unclear next to the 16-column shapeMatrix. It deserves its own look, but it is a separate question from this rename, and I do not want to mix a behaviour change into a mechanical edit.

For the coordinate reads, the bilinear coefficients depend on node order 1 to 4 at the natural corners. I must map x to XCoordinate and Y to YCoordinate, never crossed. A swap would still compile and would quietly mirror every element. The same care applies to the bolt arrays, where index 1 and 2 are the two ends and length and angle come from them. The vertical-bar case, where x2 equals x1 and Atan gets an infinite slope, behaves as before because the arithmetic does not change.

A test should pin down unchanged numbers. One case builds a known non-rectangular quadrilateral and compares the shape values and the Nᵀ·A·N result, entry by entry, against values captured before the edit. The same check applies to an eight-node element. Another case builds a rod and a bolt with known end coordinates, including a vertical one, and checks the bar stiffness against EA/L rotated by the expected angle. A focused check of the transpose helper on a non-square matrix would catch a swapped source and destination.